On the withheld cultural undertaking construction fee form (061018006), a newly added row gets the item's name, 文化事业建设费, in its zspmDm column instead of the item code, such as 302170100. Since zspmDm is read-only in the grid, users can't fix it, and the saved report carries the wrong value. New rows should get the item's code.

Today SetAAA looks up the DM_GY_ZSPM row whose ZSPM_DM matches FJSHelper.f and keeps only its ZSPMMC in value2. bandedGridView1_InitNewRow then writes value2 into zspmDm, so the code column receives the name. The lookup already reads the matching code into a local value1, but that value is thrown away. I'll have SetAAA keep the code in the value1 field when a match is found, and have InitNewRow set zspmDm from value1. I'm keeping value2 rather than dropping it, because it may still be read elsewhere in the form, which I should check. The assignment stays inside the existing match branch, so if nothing matches, both fields keep their previous values, as they do now. The doc comments need to say this.

The test registers a DM_GY_ZSPM table with one row (302170100, 文化事业建设费, 30217) and opens form 6186 for January 2024. It sets the helper's f to 302170100 and loads the registration data. It then types a jsyj value into the new-item row and asserts that row 0's zspmDm is "302170100".